Switching class in the middle of something leaves the game in a broken state. The class being swapped out stays in combat stance, swimming or riding while hidden. The newly active class does not continue what the player was doing: it does not keep swimming at the same depth with the same air and under-water state, and it does not stay on the horse. A held arrow survives the switch. The shield is not always put back on its back mount when combat ends abruptly, such as on a class change or on death. The animator's under-water flag can also stay true after leaving the water. A class change should be seamless.

Today the class manager only hides the old avatar and activates the new one. Nothing tells the old PlayerMotionController that it is no longer current, so it keeps its m_state, its m_horse and its water state. Each class has its own controller and Animator, so the hidden one is still in Combat, Swimming or HorseRiding. I want one entry point on the controller that the manager calls when the class is swapped out. It resets combat, runs OnDeepWaterExit(null) and, if the state is HorseRiding, drops back to Exploration, clears IsRiding and switches back to m_landMotor. It returns the horse it was riding so the manager can force-mount the new class on it. The manager captures the swim save data and the riding flag before the swap, cancels any held projectile, and restores both afterwards. I still need to check that OnDeepWaterExit copes with a null volume.

The shield problem comes from where OnClassWeaponChanged is sent. Today only the one combat-exit path sends it, right after calling OnResetCombatState. Class change and death go through OnResetCombatState alone, so the shield stays in the hand. I will move the message into OnResetCombatState and send it only when the state was actually Combat, so exploration-only resets stay quiet. This depends on the existing exit path still being in Combat when it reaches the reset. The shield test after OnPlayerExitCombat should confirm that.

IsUnderWater is written to the Animator only inside UpdateAnimatorSwimming, which probably runs only while swimming. Once the player leaves the water, the last true value can stick. Writing the flag at the point where m_isUnderWater changes fixes that, and it covers the forced exit on deactivation.

Tests should cover several cases. A Ranger switch while riding should keep the player riding, leave the old motion in Exploration and keep the horse moving. A switch while submerged should keep Swimming, the under-water state, the depth, the air within a hair, and the meter. A switch while holding an instantiated arrow should clear it. The shield should be back on BackSocket after a class change and after death. After a save and load out of the water, the warrior's Animator should report IsUnderWater as false. The swim IK setup moves to Awake so it is ready when the restored swim state is applied.